Whether the Mix control or the Speed control is shown on the 4D render screen is decided by the selected position in the color render type list, not by the render type itself. The list can be shortened, for example when the inverted gray option is off, so the position-based guess is fragile. Mix and Speed should follow the actual gray-and-color render type, whatever the list holds.

Today the bottom-key setup adds Mix only when ColorRenderType.Values has at least 4 entries and SelectedIndex is 3. The Speed visibility check uses the complement of that condition: either the list has fewer than 4 entries or the index is not 3. Both assume that slot 3 holds the gray-and-color type. The inverted gray entry is dropped from ColorRenderType when the "Inversion mode" option is not 1. That shortens the list and can move entries between positions. The count guard only protects against lists that are too short. It does not check which type really sits at index 3. Adding or reordering choices would silently send a different type to that slot.

The class already tracks the chosen type in _renderType. I'll compare it to RenderTypeEnum.GrayColor in both places, so Mix and Speed stay exact complements with no index or count checks. I'll also update the comments that explain the index-3 check, including the note about list shortening, which then just says the list gets shorter. I still need to confirm that _renderType is updated before both the bottom-key rebuild and the Speed visibility update run. Otherwise a stale value would show the wrong control. A test should select gray-and-color with the inversion option both on and off. It should assert that Mix appears and Speed is hidden, and that any other type gives the reverse.